The binary-operation cache code calls the step that marks a combined value before caching it by one name, while sibling evaluators use other names for it, including one with an unclear name. The cache lookups and stores are also not called the same way everywhere. These helpers should all use one consistent set of names from the expression and cache types, so the code builds cleanly and reads the same across evaluators. Caching behaviour must not change.

Every place in this file that fills a cache slot follows the same steps. It combines values with CombineElements, calls Freeze() on the result, and wraps it in a new or existing ValueHolder; the per-cell lookup path and both iterator paths then store it with cache.SetCell, while the degenerate-operand slot and the cachedValue setup only set the holder. That covers the degenerate-operand slot, the per-cell lookup path, FillBlankValue-style cachedValue setup, and both iterator paths. A sibling evaluator calls imethod_15() for what looks like the same operation. Another calls Freeze() and still uses cache.Get/cache.Set where the rest use GetCell/SetCell. I will settle on Refresh() on IExpression as the one name, and on GetCell/SetCell for the cache. The exact members those types declare still need a check across the project.

I am keeping this a pure rename. Each call stays where it is: after the value is combined and before holder.SetValue. That ordering is what lets the nearby comments hold, because the same cached instance is handed to every later caller. I will not move the call into ValueHolder.SetValue, which would be a behavioural change beyond the scope here. Every implementer of IExpression has to provide the renamed member, and any remaining callers of the old names need updating in files not covered here. A test should build the project and then confirm two things for a cached binary result. Repeated lookups of a cell return the same instance, and the value has already been through the marking step when it is stored.